The row-visibility flag on `TableRow` is still called `IsVisible`, while the table API is moving to the name `Visible`. Every caller should use the one name `Visible`, so the row API reads consistently, and no behaviour should change. That includes this routine, which collects on-screen rows into string rows.

This routine walks `Rows` and builds a list of strings for each row that counts as on screen. The row must have a non-null `Item`, which leaves out grouping rows. It must also pass `MatchesFilter` and have `IsVisible` set. For each such row it reads the visible columns. Once the property on `TableRow` becomes `Visible`, this check no longer compiles, and the same is true everywhere else the flag is read. That covers the layout pass that zeroes row bounds, the LimitedFiltered add and eviction logic, match navigation, selection helpers and several panels. All of them need the same rename.

I could keep `IsVisible` as an obsolete alias. I would rather not, because two names for one flag is the confusion this rename is meant to remove. The condition keeps its meaning exactly, and only the member name changes. Rows with a null `Item`, rows that fail the filter and hidden rows should all stay excluded. A test should check that the copied output keeps leaving out hidden and filtered rows and still includes visible data rows.